On Linux under Mono, the Visit Site and Send Email buttons on the URL/email entry dialog do nothing useful, because opening the address fails. Typed web addresses and email addresses should open in the desktop's browser or mail client, just as they already do on Windows.

In VisitBtn_Click, the mode "email address" passes "mailto:" plus urlbox.Text straight to System.Diagnostics.Process.Start. Otherwise the code puts "http://" in front of the text unless it already begins with http:// or https://, case-insensitively, and starts that. On Mono under Linux there is no shell association behind Process.Start for a bare URL, so it throws a Win32Exception and nothing opens. Help menu items and the order form call Process.Start with URLs in the same way and fail the same way. So I want one shared helper in Common, not a patch at each caller. It tries Process.Start first, and only on Win32Exception hands the address to xdg-open with UseShellExecute off. This keeps Windows behaviour unchanged and keeps the http-prefix and mailto logic here exactly as it is.

For a test, I can put a logging xdg-open script first in PATH. Then I type "maker.example" into both the Web Site and Supplier Email dialogs and check that the log receives "http://maker.example" and "mailto:maker.example". Each call runs its own xdg-open, so I compare the results sorted, not in click order.